In the editor, two things do nothing today. Changing the tab setting in the options leaves the open documents using the old tab string. Saving a page under a new name leaves its CSS file behind. Open editors should switch to the new tab representation, and "save as" should carry the matching CSS file over to the new name so the page keeps its styling.

Both replaceTab and changeCSSFile on the editor are empty stubs. The main window is about to call them. It will remember Konst.C_TAB before the options dialog opens and call replaceTab(old, new) on each tab when the value has changed. It will also call changeCSSFile(oldName, newName) before it assigns the new filename in "save as". For replaceTab I rebuild the displayed text by running parseText on EditorText with the old tab string replaced. I set createRtf to true only for that call, so the RTF document is regenerated and not left stale. I also apply the same replacement to modell.EditText so the model stays in step with what is displayed.

For changeCSSFile I work out both CSS names with Basis.changeFilenameExt(…, "css"). I copy the old file only if it exists and the target does not. That way I never overwrite a stylesheet that already sits at the destination, and a page that has no CSS file of its own is simply skipped. Tests should check that tabs are replaced in both the display and the model. They should also check that the copy happens only under those two conditions.